Looking up the association ID for an IR value in MV2JANAG opens a SqlCeConnection and never disposes it. Repeated lookups can pile up open handles on the local database. The connection should be released every time, including when the query throws.

The lookup method builds a SqlCeConnection from App.GB.connstr and opens it. It runs a parameterized SELECT on ID_ASSOCIAZIONE filtered by @IR and reads the first row's value via ToString into idAssociazione. Nothing I can point to in the method closes or disposes the connection. The surrounding try may catch errors, but that does not release the handle. With SQL CE that probably means file locks and leaked native resources whenever the method is called often.

I'll wrap the connection's lifetime in a using block, so Dispose runs on both normal exit and exceptions. That is simpler than adding Close calls in a finally. The existing body goes inside the block, and the return value and the empty-string default stay as they are. The command and any adapter could also be disposed, but I'm keeping this change to the connection. A test should call the lookup many times, and once with a failing query, and then confirm the database file can still be opened without lock errors.